The challenge-sending controller is hard to read. Its fields for challenges received from other players carry a misspelled name, and both timeout handlers track whether the pending request finished in a local called "retry". That name says the opposite of what the flag means. The sister popup that lists friends to challenge is getting the same cleanup. I want this controller's names corrected and made honest so it reads consistently. Nothing may change in behaviour: what is stored on the device, what is sent to the backend, and how timeouts play out all stay as they are.

The controller keeps two queues. myChallenges holds outgoing challenges and myRecivedChallenges holds received ones. Both are loaded from PlayerPrefs in Awake and posted together by SendChallengeData. Before posting, it records how many of each it sent, in mySentChallenges and mySentRecivedChallenges. When the request completes successfully, WWWDone trims exactly those counts from the front of each list and writes the lists back. Two delegates on myTimeoutCoroutine, onTimeoutRetry and onTimeoutFail, check whether myRequest has already finished. If it has, they call WWWDone, and onTimeoutRetry also stops the timer. Both set a local bool named retry, and onTimeoutRetry returns it.

The flag's name is the real problem. It becomes true only when myRequest.isDone, so it answers whether the request is done. It does not answer whether to retry, and a reader could easily take the return value the wrong way round. Renaming it to requestDone makes each handler say what it checks. The "Recived" spelling in the private field names is a simple typo, and fixing it removes friction when searching the code. The popup is getting the same treatment, so I'll rename there in parallel to keep the two classes matching.

I am deliberately not touching anything that goes beyond this class's private surface. The PlayerPrefs keys "RecivedChalleges" and "ChallegeFriends" are misspelled too. But they are keys for data already saved on players' devices, and renaming them would silently drop every queued challenge on upgrade. The form field "RecivedData" is what the backend script reads, so it must keep its spelling unless the server changes as well. AddRecivedChallenge is public and is probably called from elsewhere in the project. Renaming it would mean hunting down callers, so I'm leaving it for a separate pass. Everything I do rename is private or a local variable, so the change stays contained in this file.

Within the file, every reference has to move together. That covers the declarations, the load in Awake, the count check in Send, the add-and-save in AddRecivedChallenge, the snapshot of counts and the form field value in SendChallengeData, and the RemoveRange plus save in WWWDone. In both delegates, the declaration, the assignment and the return or later use of the local must all switch to requestDone. If a stale name survives, the compiler will flag it, which makes this kind of rename low-risk.

I want the logic itself to be literally the same. The delegates still set the flag only when myRequest exists and is done. They still call WWWDone there. onTimeoutRetry still stops the timer and returns the same value. The trimming still uses the counts captured at send time, so challenges added while a request is in flight are kept. I won't restructure the delegates or fold the duplicated code into a helper. That would mix a behavioural risk into what should be a pure rename.

A test should confirm that behaviour has not changed. Challenges saved under the existing keys still load after the update. Sending posts both lists under "ChallengeData" and "RecivedData". A successful response removes only the counted prefix of each list, and anything added mid-request stays. When a timeout fires after the request has actually completed, WWWDone is triggered and the handlers' outcome is what it was before.